In the modify-accepted path, the local that holds the order being replaced is named X. That tells a reader nothing. It should have a name that says it is the prior order whose settings carry over, so the rebuild logic reads clearly. Behaviour must not change.

When a modify is accepted, the code records the old _OrderID in ordersCancelReplacedSet and resets OrderID to -1. It then keeps a reference to the current _order in a local called X and builds a fresh Order. Onto that new Order it copies Account, Tif, OrderRef, DisplaySize, OutsideRth, AlgoStrategy and AlgoParams from X. The logic is fine. The single-letter name is the only problem: it reads like a placeholder and hides that the value is the order being replaced. I'll rename it to previous, which fits the comment that only certain fields "carry over".

This goes together with similar naming cleanups elsewhere, such as the duplicate-GenRefID return flag and the GenRefID-to-index map. It is purely a rename. The same fields are copied, in the same order, from the same reference, and the log message and event text stay as they are. The only check needed is that every use of X in this block is renamed. No new test is required beyond the existing modify-accepted behaviour still passing.